Several test classes in the ObteVel test project each keep their own private copy of the same two helpers. One logs a fresh browser in through a login page using the standard username, password and button fields. The other reads a scalar query result as a long. The copies are identical, so the login form posting and the numeric conversion drift independently and clutter every fixture. I want one shared way for all tests to log in and to read a numeric scalar, with every test keeping exactly the behaviour and assertions it has today.

Today this test class defines a private static LogIn(page, account, password). It creates a new Browser, does a Get on the page, then Posts txtUserName, txtUserPassword and btnLogin with "登录", and returns the browser. It also defines a private static Long(sql) that wraps Convert.ToInt64(Db.Scalar(sql)). The other fixtures carry the same pair. One of them has a variant LogIn(account) that hardcodes "/Login.aspx" and "pass123". The duplication exists only because each class grew its own helper. The bodies match line for line, so nothing fixture-specific is lost by sharing them.

The natural homes are the types the helpers already lean on. Logging in is a browser action, so a static Browser.LogIn(page, account, password) reads well at call sites. The numeric read is a database query, so Db.Long(sql) sits beside Db.Scalar and Db.Execute. I considered a common base class for the fixtures instead. That would force an inheritance relationship onto classes that share nothing else. It would also leave helpers like Rows, NewProxy and Unique mixed in with the shared ones. Static methods on Browser and Db keep each fixture independent and need no structural change.

In this file every LogIn call becomes Browser.LogIn with the same page, account and password. That covers "/Login.aspx" and "/MLogin.aspx", agent01/agent123 and the new proxies' pw123456. Every Long(...) becomes Db.Long(...). The two private helpers go away, and the class's remaining helpers such as Rows are left alone. The assertions compare against long literals like 0L and 1L, and against arithmetic on Price. So Db.Long has to return long exactly as before, or the Assert.Equal overload resolution and comparisons could shift. The mimadongjie test calls LogIn inline and then asserts on ScriptRedirect() or Alerts() of the returned browser. The shared method must therefore return the browser after the Post, with its alerts and redirect still readable, just as the local helper did.

Other fixtures need the same treatment. In the operator fixture, Operator(...) calls Browser.LogIn on "/OpLogin.aspx". In the order fixture, NewOrder returns Db.Long of the new OrderId. The profit fixture keeps its one-argument LogIn(account) wrapper because its call sites rely on it. That wrapper simply delegates to Browser.LogIn with "/Login.aspx" and "pass123". Any further fixtures with their own copies probably need the same edit, and I'll search the project for remaining private LogIn and Long definitions.

One edge case concerns the field names the shared login posts. The op login page and the mobile login page receive the same unprefixed txtUserName, txtUserPassword and btnLogin as the main page, exactly as the local copies did. Meanwhile the mobile marquee posts in this file use an M prefix. Since the helper bodies are unchanged, behaviour cannot change here. I'll keep the shared version byte-for-byte equivalent rather than generalising it. Db.Long should also do nothing beyond Convert.ToInt64(Db.Scalar(sql)), so a DBNull or null result behaves as it does now.

No new test is needed. The existing suite is the check. Every fixture should compile against the shared helpers and pass with the same assertions: balances after marquee sends, operate-record counts, password change and freeze outcomes, and feedback closing. If any result moves, the shared helper differs from the copies it replaced.